The RealmMgmtManaged window code pulls in many namespaces it no longer needs, such as ProxyToRealm, SetupControls, Config and several RealmMgmt ones. This is part of a wider cleanup across the module. The file should build against only the namespaces it actually uses, and its logging call should resolve without ambiguity.

The window class in RealmMgmtManaged.window imports ManagedConfigEngine.App, ManagedRealm, ProxyToRealm, RealmMgmt.model, RealmMgmt.window, several RealmMgmtManaged sub-namespaces, SetupControls and Config. As far as I can tell, none of them supply a type the class still uses, so I plan to drop them and keep the ones it needs: CefSharp, ManagedCommon, Newtonsoft.Json, RealmMgmtManaged.UserManagement, SetUp.Utils and ManagedCommon.Utils. Before removing each one, I will check that it really isn't referenced. The build will tell me if I am wrong.

One snag is LogMessage. It calls Tracing.TraceMessage.Info, and the short name Tracing was probably resolving through one of the imports I am dropping. It could also collide with another Tracing namespace. I will fully qualify it as ManagedCommon.Utils.Tracing.TraceMessage.Info, which is where the other files get TraceMessage. I prefer this to adding a using alias. Helper.TrackLoginSync stays as it is. There is little behaviour to test here. The main check is that the module compiles and that LogMessage still writes through the ManagedCommon tracer.